When the central form's user ID number changes and the "FormCentralUserNumeroIdChangedCMDFlag" message arrives with true, the app can freeze for good. If the automatic user lookup has not finished, it is not waited for at all. The handler should wait for the lookup to finish without blocking the UI.

Today the handler parses IdUserEmeteur into newId, starts rechercherUserIdAuto, and then runs an empty loop while taskTMP.IsCompleted is true. The condition is backwards. If the task is still running, the loop exits after one pass, so nothing waits. If the task has already completed, for example because the lookup finished synchronously, the loop never ends and the thread busy-spins forever. This handler probably runs on the UI thread, so the app hangs.

I will make the subscription lambda async, flip the condition to !taskTMP.IsCompleted, and yield with await Task.Delay(1) on each pass so the thread is released. Awaiting taskTMP directly would be simpler and would surface exceptions. With polling, a faulted task counts as completed and its exception goes unobserved, so I should weigh switching to a direct await. The async lambda also behaves like async void, so anything thrown after an await is not caught by the caller. A test should check that a true message returns once the lookup completes, even when the lookup is already done, and that a false message does nothing.